When RenderDistancePlus is loaded but its render-distance step table is unavailable, loading player stats still clamps a modded DrawDistance (for example 9) down to the vanilla value of 4. The saved modded draw distance should be kept. Only obviously bogus negative values should be corrected, so players don't lose their setting.

In the branch that handles RDP being present without a usable step table, the code calls ClampToVanilla(stats) and then RememberLastKnownDrawDistance(stats). The comment just above it says not to destroy modded values and to clamp only bogus negatives. ClampToVanilla does the opposite: it pulls a saved 9 down to 4, which the existing test even asserts. The fix is to replace that call with a lower-bound check only. If DrawDistance is below VanillaMinDrawDistance, set it to that minimum. Otherwise leave it alone. I'm not reusing ClampToVanilla because it also enforces the upper bound, and changing that helper would probably affect other call sites that really do want a full vanilla clamp.

The test that loads a save with DrawDistance 9 while the step table is unset should now expect ("Current", 9, 5) instead of 4. It should still check that the gamer-tag mismatch is logged. The existing follow-up that sets RenderSettingByStep to {4, 8, 16} still exercises the snapping path. A negative-value case would also be worth adding to pin down the lower-bound clamp.